For a metric CMU wall design, the calculate-all results do not agree with the single design. The masonry anchor catalogue rows come in inches and pounds, but a metric design's rows and forces should be in mm and kN. Because of this, the calculate-all row for the template's own anchor at its own embedment does not reproduce the single design's tension and shear utilizations. It should. Its embedment and diameter should also read in mm, so that users can compare the table against the design they have open.

The additional-values step for mechanical masonry parses each catalogue row's Embedment from the tree, which is always in inches. It then looks up the property rows and runs them through the masonry engine. For a metric design, the loader gives the property rows with lengths and areas in mm and mm2. It leaves the forces (Nsa, Vsa, VsaEq, NpUncr, NpCr, NpEq) in lb, probably because it treats their quantity as LengthThin and does not convert it. The engine reads a metric design's forces in kN, as the metric template's rows are. So the computed utilizations come out against pound capacities read as kilonewtons. The row's embedment also stays in inches, so it can never be matched to the design's hnom in mm.

I'll branch on Globals.Default.ToCurrentDesignUnit == 2 right after the parse. In that branch I convert the embedment, InitialEmbedment and Diameter from inches to mm with UnitsNet, write the string back to item.Embedment, and convert each property row's forces from lbf to kN in a small helper. I'm doing this here rather than in the loader because the loader's length handling already works. Changing it would probably touch other designs. The conversion has to happen before the Hmin search and the engine call, so they both see metric values. The fixture also needs a CMU wall branch that builds the view model with a design condition, loads the masonry anchor results, and runs LoadCMUWallAnchorDatasets.

The test calculates the metric CMU wall template with Fz 4 kN, Fy −2.2 kN and Fx 1.3 kN, and pins tension at 56.38 % and shear at 17.54 %. It then requires exactly one calculate-all row for the same family, size and embedment, with the same diameter and the same two percentages. It also checks the 1/2 screw (family 102) at 101.6 mm at 43.03 %, from Np,cr 3800 lb, to prove that other embedments convert too.